The CAI range configuration screen no longer builds against the shared document-type and login definitions. It still refers to document types by short codes (FAC, NCR, NDB, RMS, RCB), while the rest of the configuration module uses descriptive names such as Factura, NotaCredito, NotaDebito, Remision and ReciboCliente. It also relies on application, menu and login-mode enumerations that it can no longer reach in their current form. The screen needs to compile again and behave exactly as before. It must load, add and validate CAI ranges for invoices, credit notes, debit notes, remissions and customer receipts, and it must ask for the same authorization when it opens.

The form has three places that depend on document types. CargarDatos fills five binding sources, one per tab, from con_configuracion_cai. It filters each by the tco_id_idt of the type that BuscarTipoComprobante returns and orders by final date and then final range. The handler for adding a CAI calls AgregarCai with the type that matches the selected tab page. The method around line 838 resolves the type for the selected tab and computes RangoMinimoCAI with CargarUltimoRango. All three use TiposComprobante.FAC, NCR, NDB, RMS and RCB.

The cause is clear from the module's core code. The Honduras consecutive adjustment already calls ActualizarConsecutivo with TiposComprobante.Factura, NotaCredito, NotaDebito and Remision. It is also moving its receipt call from Recibo to ReciboCliente. So the enum this project compiles against uses descriptive member names, and the abbreviated names in this form no longer resolve. The controller's use of CodigoComprobantesElectronicos moves to FacturaElectronica, NotaCreditoElectronica and TiqueteElectronico, so these renames belong to one broader alignment of shared type names. I map FAC to Factura, NCR to NotaCredito, NDB to NotaDebito, RMS to Remision and RCB to ReciboCliente.

I keep the per-tab pairing exactly as it is. Each tab keeps its own grid view, CAI column and binding source, and only the enum member changes. I am not restructuring the repeated if/else chains into a lookup table. That would be a behavioral refactor mixed into a rename, and the goal is a screen that builds and behaves as before.

ComprobarUsuario is the awkward part. It builds FrmLogin from Aplicaciones.Configuracion, TiposMenuPuntoVenta.Configuracion_ConfiguracionCAI and TiposLogueo.Mixto, and those references are probably no longer available to this project either. I could chase down where those enums now live and add a reference. Instead I pass the integer values directly: 58 for the application, 1 for the menu entry, and 3 for the login mode. FrmLogin already takes ints, and the old code only cast the enums, so the call shape stays the same. The risk is that these numbers must equal what the casts produced before. If 58, 1 or 3 differ from the former values, the permission check silently targets the wrong application, menu or login mode. I still need to confirm each value against the security tables and whatever defines these codes now. A short comment naming what each number means would also help the next reader, since a bare 58 says nothing.

Other code that used the short TiposComprobante names, or the removed login enums, has to move the same way. The consecutive adjustment in the core is one such place. I still need to search the rest of the solution for remaining uses of FAC, NCR, NDB, RMS, RCB and Recibo. An edge case is whether BuscarTipoComprobante maps the enum to a database row by name or by numeric value. If it maps by name, or by a code string such as "FAC", the renamed members could find no row, and ObjTipComprobante would come back null inside the LINQ filters. That lookup needs a look before I trust the rename.

A test should open the form against a database with CAI rows for each of the five types. It should check that each grid shows only its own type's rows in date-then-range order. Adding a range on each tab should store the correct tco_id_idt, and RangoMinimoCAI should come from the matching binding source. A separate check should confirm that opening the form triggers the login dialog with the expected application, menu and mixed login mode, and that a user without that permission cannot get past it.